The Project Iterator dialog fails to open when any type in the add-in assembly cannot be loaded, for example because an assembly it depends on is missing. The dialog should still open and list every job whose type does load, leaving out only the broken ones.

Today the ProjectIteratorViewModel constructor fills Jobs by calling GetTypes on the assembly that holds IProjectIteratorExecutable. It keeps the concrete types that implement that interface and have a parameterless constructor, then sorts them by name. GetTypes throws ReflectionTypeLoadException when even one type in the assembly fails to load, so a single missing dependency anywhere in the add-in stops the whole view model from being built.

I'll move the type lookup into a small static helper. It catches that exception and returns the non-null entries of e.Types, which are the types that did load. The existing Where filter then runs on that list unchanged. Catching the exception higher up would leave the dialog with no jobs at all, which is worse than losing just the broken ones. A test should confirm that Jobs still contains a known job such as FamilyLibraryCopier, and that Run behaves as before.